Walking and leaping characters always pause for the same fixed time before they start moving, whatever delay the caller asks for, so movement timing can't be tuned per action. Attaching the dust effect also needs to cope cleanly when no dust prefab is assigned.

Right now `MoveToTarget` takes a `movementDelay` argument but never uses it. The coroutine always yields a hard-coded `WaitForSeconds(0.2f)`, so every caller gets the same pause no matter what it passes. The fix is to wait for `movementDelay` itself. Callers that relied on the fixed value probably need a look, to confirm they pass something sensible, since a zero or tiny delay now really means no pause. A test should pin down that the start of movement follows the given delay.

`MakeDustAttached` calls `MakeDust` and then reparents `effectDust` unless it is null. If `dustPrefab` isn't assigned, `MakeDust` probably creates nothing new, and `effectDust` may still point at an effect from an earlier call. That old effect would then be reparented onto this object. Checking `dustPrefab` alongside `effectDust` stops that without changing `MakeDust` itself, which other callers may depend on.